The checkboxes on the shared alert-methods panel are referred to by names that do not say what they do. The "show an in-app pop-up" option is called as if it were about Windows, and the e-mail option's name is generic. The same problem exists in the chart toolbar settings, whose options carry short, meaningless names. Anyone reading the alert setup code cannot tell which option a check refers to without opening the designer. The options should carry names that match their meaning, and the alert screen must keep working exactly as before: same defaults, same logged actions.

Today AlertMethodTypeControl reaches into its embedded AlertMethods panel through two checkbox fields, ChkWindows and ChkEmail, and through the combo CmbRepeat. ChkWindows is really the "show a pop-up inside the application" option. In the setup code it is forced unchecked when _alertInfo.AlertType is AlertType.FILTER. In the logging switch it decides whether a pop-up action is logged for TECHNICAL, FILTER, TrendLine and NORMAL alerts. Within each branch, CmbRepeat.SelectedIndex > 0 picks between the repeat and non-repeat message. ChkEmail decides whether the matching e-mail action, such as ActionCheckMessageNotifyEmail or ActionSiteEmailMessageAlertFilter, is logged. The name ChkWindows points a reader toward OS notifications, which is misleading.

The fix is on the panel itself. Its checkboxes get descriptive names: chkApplicationPopUp for the pop-up option and chkSendEmail for the e-mail option. That breaks every consumer that touches the old fields, so this control must follow. I am doing a plain rename of every reference rather than adding wrapper properties such as IsPopUpChecked on the panel. Wrappers would leave two names for one thing. The rest of the code already reads .Checked straight off the panel's fields, as the chart settings control does with ChartToolbarsControl. Keeping that style makes the rename purely mechanical, with no behaviour change. CmbRepeat keeps its name because it is already clear, and every branch still compares its SelectedIndex against 0 as before.

The chart settings code gets the same treatment. It reads ChartToolbarsControl's checkboxes through fields named ski, skj, skk, skm and skl, whose meaning is unclear from the names alone. They become chkQuickEditor, chkShowAreaPanel, chkShowMyDrawings, chkShowMyTrades and chkPublishChart. Each one lines up with the clsChartGlobaleProperties value it is compared to, such as ShowQuickDrawingsEditToolbar and ShowAreaToolbar. I still need to search the whole project for any other reader of these fields. I also need to check that the renamed fields keep whatever access level lets these outside controls see them, since the designer-generated declarations and event hookups in the panels must be renamed in step.

Edge cases are mostly about not crossing wires. It would be easy to swap the pop-up and e-mail checkboxes in one of the four near-identical switch branches. The FILTER default must still clear the pop-up box, not the e-mail box. The else-branches in the chart settings code hang off nested ifs without braces. I must keep their structure intact so each "Not_Checked" message still pairs with its own option.

A test should pin down that a FILTER alert opens with the pop-up option unchecked and the e-mail option untouched. For each alert type, it should check that ticking the pop-up box logs the pop-up action, and that the repeat selection picks the repeat variant only when the index is above zero. Ticking the e-mail box should log that type's e-mail action. For the chart toolbar, toggling each option away from its global value should log the matching Checked or Not_Checked message.